In the car store and the game-over panel, the watch-video reward coin amount and the "video ready" and "no video" indicators are built inside the watch-video button. Their visibility and screen paths therefore depend on that button, and the coin label carries the generic name "Coins", which is easy to confuse with other coin labels such as the store's price. These elements should be independent parts of each panel, with a distinct name for the reward label, so that the UI and its readable screen paths stay clear and predictable.

Right now both the store setup and the game-over setup create the WatchVideo sprite, keep it in a local `video`, and parent three things to it: a label named "Coins" for `watchVideoMoney_UILabel`, and the HasVideo and NoVideo sprites for `hasAD_GO` and `hasNotAD_GO`. The `waterVideo` field points at that same button. If the controller hides or deactivates `waterVideo` when no ad is available, which it probably does, the NoVideo sprite and the coin label go with it, so `hasNotAD_GO` could never show. The label's path also ends in ".../WatchVideo/Coins", and in the store the name "Coins" already appears under Price, as in "Price/Coins/Label". That makes screen dumps and path-based checks harder to read.

I'll build all four as direct children of the panel root (`s` for the store, `o` for game-over). `waterVideo` stays the WatchVideo sprite, and the reward label is renamed "VideoCoins" so it is unambiguous. The sprite names, atlas names and field bindings stay as they are, and the local `video` variable is no longer needed. I considered keeping the nesting and toggling only the inner indicators, but that still ties their visibility to whatever happens to the button, and it leaves the naming clash. Flattening removes both problems with the least code.

Layout positions may need a look, because the children used to inherit the button's transform. Anything that looks these objects up by path, such as a test's screen text or another setup step, would need updating to the new names. A test should confirm that in the store the video coin label shows up as its own "VideoCoins" entry separate from "Price/Coins". It should also confirm that the ready and not-ready indicators toggle on their own, in both panels.